The skinned button has two repaint problems. Setting its Text at runtime does not redraw it, so the old caption stays on screen until something else forces a paint. After Loading is turned off, the loading animation keeps running and keeps invalidating the button for no reason. Text changes should repaint at once, and clearing Loading should stop the animation.

Today Text is an auto-property override. It stores the value in its own field and never calls base.Text, so the control's real text never changes and nothing invalidates the button. I'm making it read and write base.Text and call Invalidate() in the setter. That keeps the designer attributes and keeps the "" default working. It also means anything that reads the base control's text probably now sees the same value, which an auto-property can't give. The test should subscribe to Invalidated, set Text, and assert that a repaint happened.

For Loading, the true branch passes an anonymous lambda to ImageAnimator.Animate. The false branch only re-enables the button and invalidates it, and it never calls StopAnimate. StopAnimate needs the same delegate instance that was registered, so I'll keep the handler in a field and pass that field to StopAnimate when loading ends. If Loading is cleared before it was ever set, the field is null, and StopAnimate with a null handler probably does nothing harmful, but that still needs a check.